The agent cannot get through a proxy that requires its own username and password: it always offers the Windows login, so internet checks and downloads fail. When the proxy user and password settings are filled in, the agent should use them; when they are empty, it should keep using the Windows login. Several smaller faults in the same helper also lose work or stall the agent. Error files with a clashing name are deleted. One failed scan blocks all later scans. The write-access probe can destroy an existing Access.txt. Folder lookup can recurse forever. The internet status is read from a response that is already closed.

The proxy set up in the internet check always gets `CredentialCache.DefaultCredentials`. A proxy that wants Basic credentials will not take the Windows identity, so the request fails and the agent reports no internet. When `ConfigClass.proxyUser` is set, I want a `NetworkCredential` built from `proxyUser` and `proxyPassword`. When it is empty, I keep the default credentials so existing installs behave the same. The same choice is made in the service's own request setup, so both paths authenticate alike. How `ConfigClass` loads and decodes those two values is something I still need to check.

In the same method, `ConfigClass.internetStatus` is set from `myHttpWebResponse.StatusCode` only after `Close()` has been called. A disposed response probably throws on that property, which would send a good check into the catch block. Reading the status right after `GetResponse` avoids that. `FinishWebRequest` has the same ordering problem after `EndGetResponse` and gets the same fix. I keep the comment noting that `GetResponse` throws on error statuses, so this value is normally true.

`getServerPath` falls back to the Documents folder on any exception. If Documents itself fails, it calls itself with the same path forever. Returning an empty list when the failing path already is Documents ends the recursion and keeps the fallback for every other path.

The write-access probe uses `File.Create` on a fixed `Access.txt` with DeleteOnClose. If that name already exists, it is truncated and then deleted. I will open a `FileStream` with `FileMode.CreateNew` on `Path.GetRandomFileName()` instead. No existing file is touched, and a name clash is practically impossible. Any exception still means no write access.

When a download cannot be processed and a file of the same name is already in Errors, the new file is deleted. The failed message is then lost, even though the log line says it was moved. Moving it under a name prefixed with a `yyyyMMddHHmmssfff` timestamp keeps both copies. The HL7 and PIT parsers delete in the same way and get the same treatment. The log message can stay as it is. In the scan loop, `EDI_Service.ProcessMessage = false` only runs if `processDownloads` returns normally. An exception escaping it leaves the flag set and blocks every later scan. Wrapping the enumeration and loop in try/finally clears the flag on every path.

A test should run the service against an authenticating proxy that answers 407 without the right Basic credentials. The broker must be named by a host only the proxy resolves, because loopback requests skip the proxy. With the proxy user and password in the settings, CheckInternet must return true and the file list must come back through the proxy. That covers both the credential choice and the reordered status read. Worth pinning down separately, where practical: a duplicate error file ending up as a timestamped copy, and a throw during processing not leaving `ProcessMessage` set.